The profile-library entry points in Module1 (add, propose, export default, import) and the node allocators further down call helpers with opaque names: bxm, bxq, bcx and cdo. The rest of the wrapper does the same work under other names. CProfileLibraryImpl checks IsOcLibraryOpen, converts strings and profiles through Module1.ToManagedString and ToManagedProfile, and allocates with @new elsewhere. Because of this split, the wrapper is hard to follow and probably does not build as one piece. I want one consistent set of helper names used everywhere, with every entry point behaving exactly as it does now.

Each profile entry point first checks whether the library is usable through bxm(). If it is not, it does nothing (AddProfile), returns false (ProposeProfile), or returns default(ExportState) (ExportDefaultProfile and ImportProfile). Otherwise it converts the native std.de strings with bxq and the native profile with bcx(profile), then calls into the profile library on the global handle. The allocator routines clamp num to uint.MaxValue on overflow and then take memory from cdo(num). Nothing in those names says what they do.

The same operations exist elsewhere under readable names. CProfileLibraryImpl's UpdateProfile and RemoveProfile guard with an availability check, and UpdateProfile converts through Module1.ToManagedProfile(profile), passing the profile by value. Other allocation sites in Module1 also call cdo and should move to @new at the same time. I will settle on IsProfileLibraryAvailable as the guard and use it both here and in CProfileLibraryImpl, replacing IsOcLibraryOpen there. Conversions go through ToManagedString and ToManagedProfile. Since ToManagedProfile takes an XtuTuningProfile rather than a pointer, AddProfile passes *profile. I am renaming the call sites rather than keeping bxm or bxq as thin aliases, because aliases would leave two names for one thing.

ToManagedString is currently defined in another Module1 file with a body that reads the buffer pointer or inline characters based on the capacity field at offset 20 (the inline buffer is used when capacity is below 8). That looks like a 32-bit std::wstring layout, while the new profile conversion describes x64 list offsets. If I drop that definition, I need to make sure exactly one definition remains and that its layout matches the build it runs in. CProfileLibraryImpl becoming a struct is needed so the static entry points can take a CProfileLibraryImpl* as self. Behaviour should not otherwise change. The early returns keep returning default(ExportState), which is Failed. ImportProfile still seeds path from filepath and then lets the out parameter overwrite it, which I leave as it is. The allocator clamp stays.

A test should check each entry point with the library unavailable: AddProfile does nothing, ProposeProfile returns false, and both export and import return Failed. With the library available, a short native string and one long enough to spill out of the inline buffer should both convert correctly. A profile with a name and a few change-list items should reach AddProfile with matching name and values.